On Android, the document's status action sheet does not let the user pick one of the form's workflows. The workflow list is fetched, but the setters that should receive it do nothing, so the sheet only offers the current workflow's actions. The user should be able to choose a form workflow from the sheet, make it the document's workflow, and then see that workflow's actions straight away.

Today the activity fetches the form workflows, puts a "Status Based Workflow (System Generated)" entry at index 0 when that applies, and builds a list of names for the sheet. Then it drops the workflow objects. ActionsButton's SetmLstFWModels and SetSpShowFormWorkflow are empty bodies, so nothing is drawn. In HandleSheetItemClick every row is treated as a button action, an option, or one of the save, new, split and layout rows, and none of them picks a workflow. I'll have the sheet render the names into its form-workflow container and raise the tapped index with IsFormWorkflow set.

In HandleSheetItemClick I'll check IsFormWorkflow before the button and option range test. Otherwise a small workflow index would be read as a button position. To map the index back to an Id, I'll keep the fetched list in a formWorkflows field that the fetch code assigns. Its order matches the names list, so e.Position indexes it directly, including the inserted system entry. After setting Document.FormWorkflowId I'll call Presenter.RefreshActionButton and reopen the sheet with MoreButtonClick, so the user sees the new workflow's buttons. The UI test should open the status sheet, tap "Defect review", and check that "Close out" appears and "Approve" is gone.